The record-time label update and the video-preview capture coroutine in RecordVideoButton each go through a throwaway local variable that is assigned once and then copied straight into a field. That adds noise to already fiddly code. The wanted outcome is tidier code with exactly the same visible behaviour: same time text, same preview sprite, same effect application.

Right now the timer branch builds the formatted minutes:seconds string into a local named answer and only then assigns it to recordTime.text. SaveVideoPreview declares Sprite sp as null at the top, sets RecordCamera.grab, polls every 0.05 s until grab clears, creates the sprite from RecordCamera.grabTexture into sp, and then copies sp into VideoPreview.sprite. Neither local is read anywhere else, so I can assign the string.Format result and the Sprite.Create result directly to their targets. Because the assignments stay in the same places, the order of side effects is unchanged: the sprite is still built only after the wait loop, and ApplyEffect still runs after the sprite is set.

I'm deliberately leaving the existing caveats alone, since this is a cleanup and not a behaviour fix. TimeSpan.Minutes still wraps at 60, and the preview is still never set if grab stays true. The comments that describe these should stay accurate as they are. No other file needs touching. A check should confirm that the label shows the same two-digit text for a given elapsed time, and that the preview sprite matches the grabbed texture's full rectangle with a centred pivot.